When I join a related table to the sheet, the "add table" menu still offers the table I came from, reached back through the same foreign key. Choosing it would join the parent table again as a child of itself. The menu should leave out this reverse join and keep offering genuinely new relations.

RelatedTables collects each table linked to a sheet table by a foreign key in either direction. It then drops only the candidates whose parent, name and join columns match a table already on the sheet. Say Unit was added under Specimen. When candidates are built from Unit, the step back to Specimen shows up as a new SheetTable under Unit, with Unit as its parent. Because its Parent differs from the existing Specimen entry, the current filter keeps it. I want to exclude a candidate R when its parent R.Parent has a parent with R's name, and the key matches in mirror image: R.Parent.ParentColumns equals R.JoinColumns, and R.Parent.JoinColumns equals R.ParentColumns.

Matching on the columns, not just the name, matters. A different foreign key back to the same table is still a real new join, and it has to remain on offer. The root table has no Parent, so R.Parent.Parent can be null and needs a guard. The summary comment should say that this way back is excluded too. The test opens the add-table menu after adding Unit and should assert that no item starts with "Specimen", as well as none with "Unit" or "Lonely".